Several test classes reach into the `Browser` test helper through reflection to get at its private `Fields` parser, its private `Read` method and its private `client` field. Some classes also carry their own near-identical copies of a multipart file-upload routine. This is brittle: any rename inside `Browser` breaks the tests only at run time, and a fix to the upload code has to be made in each copy. The tests should use `Browser` directly, and the upload behaviour should live in one place.

In this test file, the video-upload test builds a multipart form by hand. It gets the page's fields by invoking `Fields` through a `MethodInfo`, reads the `client` field with a `FieldInfo` and casts it to `HttpClient`, and then passes the response to `Read` with `Invoke`. The three reflection handles sit as static fields on the class, and `System.Reflection` is imported only for them. The same three declarations appear in the other test classes too. That is the real cause: `Browser` keeps these members private, so every test that needs them repeats the reflection and its casts, and the compiler never checks the member names.

I'm exposing them on `Browser` itself. `Fields` becomes a callable static, `Read` an accessible instance method, and the client is reachable as `Client`. I'm also moving the duplicated `PostFile` routine onto `Browser`, taking the button, file field, file name and bytes. Keeping a single reflection helper in a shared test base would be the smaller edit, but it keeps the silent run-time failure. Making the members accessible is simpler and lets the compiler catch drift.

Here the test keeps its own `MultipartFormDataContent` construction, since it adds a "上传" value for `UploadButton`, which the generic helper, writing "x", would not match. It just calls `Browser.Fields(b.Html)`, `b.Client.PostAsync(b.Url, form)` and `b.Read(...)` directly, and the unused `System.Reflection` import goes away. Whatever access level I choose has to be visible from every test class, which probably means internal or public. The existing assertions stay as they are: "uploaded successfully" in the page, and the stored file holding "m10 video". They already pin down that the upload still round-trips.